When a user picks the knife-edge or percent-clip beam-width basis in the client, the result engine's settings get a basis that the calculations do not recognise. Knife edge should mean the programmable knife edge, and percent clip the programmable smallest aperture. The smallest-aperture display should also refresh when its own settings change, so the chosen basis actually drives the results.

Today BeamWidthBasisType keeps KnifeEdge and PercentClip as their own members, and SMALLEST_APERTURE is an alias of PercentClip. When the configurers write the basis into the programmable settings, the result libraries receive values that are not their programmable knife edge or smallest aperture. I'll turn KnifeEdge into an alias of KnifeEdgeProgrammable and PercentClip into an alias of SmallestAperture, and repoint SMALLEST_APERTURE to SmallestAperture. That keeps the client names without adding a mapping layer in every configurer. The controller's SMALLEST_APERTURE branch currently listens to knife-edge setting changes, so it needs a new router extension that observes SmallestApertureSettingsChange.

Dropping two members shifts the numbers of every member after them. Anything that stores or sends these values as integers probably needs a look. Aliases also mean any switch with cases for both KnifeEdge and KnifeEdgeProgrammable (or PercentClip and SmallestAperture) becomes a duplicate label, and ToString on an aliased value may give either name, so I need to check those uses. A test should enable each configurer in turn and check three things: only one configurer is enabled at a time, the stored basis equals KnifeEdgeProgrammable or SmallestAperture, and the notifier reports the client basis.